The headless host can only start the game in the "1.PlaneShow" scene, so the loading step, the task preview, and the two debug scenes ("TempButton" level list and "test" airport distances) can't be exercised directly. I want to start in any of those by name. Scripted touches should also reach buttons that are identified only by their visible label, not their object name.

Right now the Scenes dictionary in Host maps only "1.PlaneShow" to MenuScene.Build, and Program always starts that scene. To open the other scenes I register their builders from the new PreviewScenes class under their scene names: "5.Loading", "2.TaskPreview", and the debug scenes "TempButton" and "test", which nothing else loads. Program also learns to take a scene name before the command file. Keying the dictionary by the real scene names keeps Start(scene) unchanged. It probably also lets any scene-loading code that looks up this table reach them.

Touch currently searches EngineHost.FindActive(name) and keeps the last match that has a Button. In the level list the buttons are probably created under generic object names and told apart only by their GUIText. So when the name search finds nothing, I fall back to scanning LiveObjects. A match must be active in the hierarchy, have a Button, and have guiText.text exactly equal to the name. Object names still win, so existing scripts behave the same. As with the name search, the last match wins if labels repeat. A test should start each new scene and touch a level-list button by its label. It should also check that an unknown label still returns "no active button …".